Access keys on this text control break after the text changes. When the text is updated, or when access-key recognition is toggled, the key can end up unregistered, so the mnemonic stops working until something else rebuilds the control. Text that ends with an underscore is also handled as if it had an access key. After any text or setting change, the current access key should work, and a trailing underscore should not be treated as a marker.

Right now OnTextChanged and OnRecognizesAccessKeyChanged call RebuildInlines first and then UnregisterAccessKeyIfNecessary. If the rebuild registers the same key as before, the unregister that follows removes it straight away. UnregisterAccessKeyIfNecessary also never clears currentAccessKeyText, so later rebuilds with that key probably think it is still registered and skip registering it. My fix is to unregister first and then rebuild, in both handlers, and to set currentAccessKeyText to null after unregistering. Calling unregister inside RebuildInlines is another option, but the rebuild logic that sets currentAccessKeyText still needs a look. Putting the reset in the helper means every caller leaves the state clean.

While I'm here, the marker check only asks whether IndexOf(AccessKeyChar) is greater than -1. With a trailing underscore, Substring(accessKeyIndex + 1, 1) runs past the end of the string. I'll also require accessKeyIndex < text.Length - 1, so that case falls back to plain text. Tests should cover three cases: changing the text to a string with the same key leaves that key registered, toggling recognition off and on again restores the key, and text ending in "_" rebuilds without throwing.